The main memo form's code-behind calls page records, open pages, toolbar buttons and helper dialogs through one- and two-letter member names (such as `.f`, `.b`, `.aen.c`, `.y`) and through a `Config.MainHost.Workspace` host. These names probably no longer match what the project declares, so the form likely doesn't build. Even where it does, no one can tell what a line does. I want the alignment, highlight, add-page, side-window, settings and index-button code to refer to real, meaningful members and forms. Every toolbar and menu click should keep doing exactly what it does now.

This part of MainForm reaches everything through names I can't read. Open pages are matched with `OpenPages(i).aen.c` and then acted on through `.y(DescriptionLabel)`, `.bk()` and `.w(...)`. Page records are read as `Records(i).a`, `.b` and `.d`. Buttons get a `.f = True` flag. The colour picker, side window and options dialog are all reached as `Config.MainHost.Workspace.b`, `.e` and `.f`. Reading the code, `.b` on a record is plainly the page number: it is compared with `MinPageNumber` and set to -1 to clear a slot. `.a` is the colour passed to `ParseColor`, and `.d` is the button label. So the meaning is there and only the naming hides it.

I map each cryptic member to a descriptive one that matches how it is used. On records, `.b` becomes `Number`, `.a` becomes `Kind` and `.d` becomes `Label`. On open pages, `.aen.c` becomes `CurrentNote.Top`, `.y` becomes `ApplyRtf`, `.bk` becomes `UpdateAttachmentVisibility` and `.w` becomes `UpdateGridTitle`. The button flag becomes `ResetRequested`. I still need to confirm in the declaring types that these members exist with these meanings. That matters most for `CurrentNote.Top`, which is compared against a page number; the sibling partial class compares `Info.PageNumber` instead.

For the helper windows, I could keep the `Config.MainHost.Workspace` host and just name its fields. One other MainForm partial, though, already uses a default instance. ShowToolWindow in that partial reaches `My.Forms.ToolForm`, while TopForm still uses `FrmFusen` and the other MainForm partials use `Config.MainHost.Workspace.e` when closing and when clamping the stored window position. So I switch to `My.Forms.ColorSetForm`, `My.Forms.SearchForm` and `My.Forms.OptionsForm`. This matters beyond style. ShowSideWindow restores Top, Left, Height, Width and the `l` check state from the SpareCounter settings and ConfirmDelete. The close handler and the position clamp must see that same SearchForm instance, or the saved geometry drifts.

The Handles clauses are the risky part. AlignLeft, AlignCenter, AlignRight, PreviousPageClick, ShowSideWindow, ClearButtonAssignments and ArrangeButtons each name a control that probably isn't what the designer declares. I rewire them to the names the designer uses: `ToolbarSaveItem`, `ToolbarPrintItem`, `ToolbarPreviewItem`, `PrimaryButton`, `HelpButton`, `PrintMenuItem2` and `PrintPreviewMenuItem`. Some of those names don't describe the action, so I have to check in the designer that each field really is the button the handler expects. Otherwise, for example, left-align could end up attached to a save item. A wrong clause still compiles, because Handles accepts any event of a WithEvents field, so the check can only be done by reading the designer or clicking through the form.

The body logic stays the same. UpdateColorButtons still does three passes over PageBoxes. Non-current assigned slots sit at Left 3 and Width 17, unassigned ones are hidden, and the current page is drawn at Left 2 and Width 20. It then sets SignaturePreview's colour from the first record that matches. ClearButtonAssignments still loops indices 0 to 19 and only resets boxes that have a ContextMenuStrip. ArrangeButtons still skips records whose number is -1. The regex in the highlight-clearing code and the IOException message stay as they are.

Testing should cover each toolbar and menu click: it should run the matching action and nothing else, and the three alignment buttons must not be swapped. Opening the side window twice should restore its stored geometry only when it is hidden. After any page add or edit, the index buttons should show the right colour, label and width for the current page. After a clear, exactly the context-menu slots should drop out. The option dialog's close should still set `ResetRequested` on MoveUpButton.